The XML doc comments on the wire payload records point readers at design documents by file name, section number and, in one place, line number: DATA_MODEL.md §3.3, CHEQUE_AND_VOUCHER.md §13 and §13.3, REPORT_PLAN.md decision A18, and DEALER_ACCOUNTING.md line 424. These references go stale whenever the documents move or are renumbered, and they leave dangling, misleading pointers. Strip them so each comment stands on its own, without changing any behaviour.

The comments on CheckEntryPayload explain real intent. There is no Order because the column duplicates the seal's q. Only a void carries a witness list, which is SeenPrints.Ids verbatim and null on the other kinds. A reprint is not a custody transition. But each statement is tagged with a section marker such as §3.0, §13 or §13.3, or with a document path. Those markers are fragile. Once a document is renumbered or rewritten, the reference quietly points at the wrong thing, and a reader may trust it. I could update every reference to the current numbering, but that only postpones the same rot. The sentences already carry the reasoning, so I'll drop the citations and keep the prose. I won't inline the documents' content either, since that would duplicate it.

This is comment-only. The JsonIgnore attributes, the record shape and the From factory stay untouched, so serialization is unaffected and no test needs to change. Existing round-trip tests on the payloads should still pass as before. The same cleanup applies to the sibling payloads, including CommissionChangePayload with its A18 and line-424 references. Other payload files probably carry similar markers, so I should search the project for "§" and ".md" and catch them all consistently.